Each test class in the engine test suite resets the game's static state in its own way and keeps its own copies of small helpers for reading text, visibility and big-number values. Any test that forgets one of these resets inherits leftovers from the previous game and can fail depending on run order. Every new game in a test should start from the statics a fresh process would have, and the helpers should be defined once.

In RoomTests, the constructor and Dispose each use reflection to set TapCommand's private static "time" back to negative infinity, because the tap window is static while the engine clock restarts with each game. Other classes do the same kind of thing for other statics. BoostTests clears FogAwayActiveCommand's isCountingDown. ShopTests and BattleTests clear OpenChestCommand.opening, and BattleTests also clears LevelUpMediator.isActive. Each class only resets the statics it happened to trip over, so a test in one class can still be hit by a flag left over from another. The place every game passes through is the GameStart constructor, so I'll reset all four statics there, before EngineLoop.Reset. That is stronger than doing it per class, and it covers tests that never thought about these flags.

The duplicated Text, Value and Shown helpers become public statics on GameStart. Test files reach them through using static Game.Tests.GameStart, so the call sites stay unchanged. BoostTests keeps its own Text, which also reads TMP text. Once that's done, RoomTests no longer needs System.Reflection or the tap-window helper. Running the suite in different orders should show that results no longer depend on test order.